A few local variables in this file have cryptic short names that make the logic harder to follow than it needs to be. In the surface-merging code the list is called `po`. In the nearest-manhole search the shrinking radius is `dn`. In the segment-linking code the start-manhole index is `kaj`, which sits oddly beside `kam`. In the pipe description the slope and velocity strings are `nag` and `hit`. These should be renamed to descriptive Slovenian names that match what each value holds, so the code reads clearly. Behaviour must stay exactly the same.

The code works, but several locals are hard to read. When surfaces are merged, the list read from the upper node's "PLOSKVE" has the entries from the lower node appended to it and is then written back with `Ploskev.Zapisi`. That list is named `po`. In `NajblizjiJasek` the search radius starts at `dopust` and shrinks to the best distance found so far. It is called `dn`, which looks like a pipe diameter ("DN" shows up elsewhere in this file as a material placeholder). That is actively misleading. In the segment-linking loop the two indices are `kaj` and `kam`. "Kaj" means "what", not "from where", so the pair does not read as start and end. In the pipe description, `nag` and `hit` hold the values of "PADEC_IZR" and "V_IZR".

I will do plain renames only. `po` becomes `ploskve`, `dn` becomes `polmer`, `kaj` becomes `odkod` to pair with `kam`, and `nag`/`hit` become `padec`/`hitrost`, matching the keys they are read from. I considered going further, for example naming `kam` something like `dokod`, or folding the ternaries into a helper. But `kam` already reads fine next to `odkod`, and anything beyond renaming risks changing behaviour in a change meant to be cosmetic. The comments next to each spot already describe the intent and need no edits.

I need to make sure each new name does not shadow or clash with something in scope. In `NajblizjiJasek` the parameters include `jaski`, `p` and `dopust`, so `polmer` is free. In the linking loop, `odkod` must not collide with anything else in the method. In the description method, `padec` and `hitrost` must not clash with other locals; the same block already uses `mat` and `d`. The compiler will catch any clash. Every use of each variable has to be renamed together, and that matters most in the tie-breaking `d <= polmer` comparison: the `<=` must stay exactly as it is so that the later manhole still wins on a tie.

Since nothing changes in behaviour, the existing tests are the check. Still, a small test is worth having if it does not exist yet. It should confirm that `NajblizjiJasek` picks the closest manhole within `dopust`, picks the later one on equal distance, and returns -1 when nothing is in range. It should also confirm that merging two "PLOSKVE" strings keeps duplicate types as separate entries and removes the key when everything is empty.